The client's touch check is being renamed project-wide, and the popup menu must follow, or it stops compiling and its touch handling breaks. On touch input the popup must still lock on the first action, unlock after the others, and skip refocusing the text box. This keeps touch and mouse behaviour as it is today.

PopupMenu asks GameClient.IsTouchMode in four places. One handler refills the box with "Bật" and sets IsLocked to true on touch. Another clears the text and caret and unlocks. The handler that leaves "Delete" in the box also unlocks. One switch case clears the box, unlocks, and calls Control.SetFocus(true) only when input is not touch. The touch check on GameClient is being renamed to IsTouchInput, and InventoryPanel2, MatchTableView and other callers move with it. PopupMenu has to do the same, or its references no longer resolve.

I am swapping the name at each call and leaving every condition as it is, including the negation in the focus case. I don't want a local alias or a compatibility shim, because the old name would then stay around in parallel. Other callers across the project probably still need a look so none is missed. A test should check, for touch and non-touch input, the IsLocked result of each handler, and that SetFocus is called only when input is not touch.